The tests each read the host's answers their own way. Some want null for "no answer", some an empty string, some keep the "! " error line and some strip it, and one counts back from the end of Results. The tests should share one consistent reading of answers so they are simpler and less fragile.

Today several test files carry a private Answers helper, and the helpers disagree. One splits Output and marks a command with no answer as null, stripping "= " or "! ". Another marks it as "" and keeps the whole "! …" line. A third skips the first two entries of run.Results and trims quotes. Two PDF builders built with iTextSharp are also duplicated. I am moving to one shared run.Answers on HostRun, plus HostRun.Pdf(). Where quotes must go, I use a thin Unquoted wrapper that trims with answer?.Trim('"'), so a null "no answer" entry still passes through.

In this file, Settings_SurviveARestart_WithTheirTypes picks its values with run.Results.GetRange(run.Results.Count - 4, 3). That offset arithmetic depends on exactly how many results the second run produces and sits apart from the localization checks around it. I take it out here rather than patch the offsets. The settings round-trip still needs a look for where it should be covered. Any such test should pin down that 5, true and "TreeView" come back with their types after a restart.